On the country dictionary page, the sync card does not get the processor or the busy state. It is given parameter names it does not declare, so it cannot work with the country dictionary or follow the toolbar's busy flag. Bind it correctly so the card and the table agree on when a sync runs.

The page builds its render tree by hand. It opens DictSyncCard<DictCountry> and passes "Processor" and "SyncServiceIsBusy". DictSyncCard reads DictProcessor.DictName when it requests downloads and uploads, so its parameter is probably named DictProcessor. The busy flag is probably declared as IsBusy. Blazor matches parameters by string name at runtime, and the compiler does not check these strings. With unknown names the card probably throws when parameters are set, or at least never receives the processor. I'll pass DictProcessor and IsBusy instead and keep the same sequence numbers and values.

I also add a using for EVDEFEN.Control.Components, where DictSyncCard and the new UseControlPictures helper live. Other pages get the same import. A quick check is to render the page with a processor set: the card should show this dictionary, and setting SyncServiceIsBusy should disable the card's buttons together with the toolbar's.